The level scene builder keeps its own private helper for making a named UI GameObject with a RectTransform under a parent. Other scene-building code needs the same thing, and keeping a separate copy in each builder invites drift: one copy might change how parenting or components are set up while another does not. I want one shared way to create these UI objects, used by the level scene and any other builder that needs it. The level scene's hierarchy, with its names, parents and components, must come out exactly as it does today.

Right now LevelScene has a small private static method, UI(name, parent). It creates a GameObject with a RectTransform, parents it with SetParent(parent, false) so it keeps local values, and returns it. The builder calls it many times: the canvas component fields it fills through reflection, the shop's four stunt inventory cells and one button per stunt, the outfit item-type groups with their "content" and "selection" children, the equipment chooser's "selected", "lock" and "usesCount" children, and a series of buttons passed to Join. Those buttons include "restartButton", "pauseButton", "forcedJumpButton", "dropButton", "hangButton" and "stopShootingButton". The vehicle gas and dismount buttons are also made with it.

The problem is not a bug in the helper. It is that the helper is private to this one builder. Wiring already serves as the shared toolbox here. LevelScene calls Wiring.Fill on the components it creates and Wiring.Button for the outfit tabs. So the natural fix is to move the UI-object helper into Wiring as Wiring.Ui and delete the local UI method. Other builders can then call the same code. I could instead make LevelScene.UI public, but then unrelated prefab or scene code would depend on the level scene builder just to make a RectTransform object. That coupling points the wrong way. A copy in each file is exactly what I am trying to get rid of.

The behaviour has to carry over exactly. The new helper must still add RectTransform when the object is constructed, not later. It must keep worldPositionStays false, because several objects are parented to canvas children, and a world-space reparent would shift their local positions and scales. It should return the GameObject rather than the transform, since call sites chain AddComponent, read .transform and cast it to RectTransform, or use the GameObject itself. The outfit contentHolders and selectionFrames depend on that cast. Wiring.Button probably builds its object in a similar way, so I should check whether it can reuse the new helper rather than keep yet another copy. That check is worth doing but is not required.

At the call sites the change is mechanical: every UI( becomes Wiring.Ui(, with the same names and parents. Names matter. Wiring.Fill, or later lookups, may find children by name, and the "restartButton" name appears under two different parents, ig and g. I keep every string exactly as it is. Icon and Join stay local to LevelScene, because they are specific to this builder.

Beyond this file, Wiring needs the new public static method, and it probably needs a using for UnityEngine if it does not already have one. Any other builder that has its own copy of the same helper should switch to it in the same pass. I will search the project for other private methods that create a GameObject with a RectTransform and parent it. Nothing else in LevelScene should still refer to the old UI name once it is gone, and the compiler will catch any leftover use.

A test should build the level scene and check the resulting hierarchy. Each created object should carry a RectTransform and sit under the expected parent: the shop cells "cell0" through "cell3", the per-stunt buttons, and each outfit group's "content" and "selection" children. The two "restartButton" objects should sit under their separate canvases. The vehicle gas button should sit under gasGroup and the dismount button under dismountGroup. Local position and scale should be the defaults after parenting. A direct unit test of Wiring.Ui should also confirm the name, the parent, the RectTransform, and that worldPositionStays is false.